When the bag's item detail window is reused, opening a single item after one with a stack still shows the old count. For example, Storage Ticket shows "x12" left over from Nova Shard. A single item should show an empty count, so the window does not lie about quantities.

ItemDetailView's setup writes ItemCount.text only when itemModel.Amount is greater than 1. The view is reused across taps, so with an amount of 1 or less the label keeps whatever an earlier item left in it. The comment there even admits the text is never cleared. The fix is an else branch that sets ItemCount.text to an empty string and a matching rewrite of the comment. I could instead reset the label wherever the window gets reused, but every call goes through this setup, so clearing it here covers every caller at once. The capping comment that follows ("x999+") should be looked at to confirm it still fits the flow.

For the test, I extend the existing bag window test. After checking Nova Shard's "x12" and closing the window, it switches to the Misc tab, taps the item and waits. The screen dump's Window section must then show Info followed directly by Count Text "". Storage Ticket has an amount of 1, so this pins down the stale-count case exactly.